When building the party contact list, a contact row with no CCO id that comes before rows that have one is still sent, and the last real contact is dropped. Only contacts with a CCO id should be sent, all of them, in order.

Right now the loop runs i from 0 to contactCount and copies contactList[i] into PartyList[i + 1], passing i to CreatePartyContact. contactCount probably counts only rows that have a CCO id, while contactList holds every row. So a row without one early in the list uses up a slot and gets sent, and the final counted contact never gets read. I could filter contactList before the loop, but that means a second list, and the null-row check has to stay in the same spot. A cleaner fix is to walk the whole contactList and skip rows whose CCOId is null or empty. A separate slot counter then sets both the PartyList index and the index passed to CreatePartyContact. The loop stops at the end of the list or once slot reaches contactCount, so it can never write past the array.

Edge cases. A null row still returns false with an empty retStr, but only if it is reached before the slots fill. If fewer rows have ids than contactCount, the trailing PartyList entries stay null, so I should check how contactCount is computed. A test should mix id-less rows in among valid ones. It should then check that PartyList holds exactly the valid contacts, in order, with matching indexes.